The API client returns the whole response envelope to callers of POST, PUT and DELETE instead of the data inside it. A reply like {"Data":"aceito"} should give the caller "aceito". Downloads from URLs with a query string also get the wrong file extension. For example, "downloads/1.3.zip?versao=1.3" saves as ".3" instead of ".zip", which breaks later handling of the update package.

Right now PostAsync, PutAsync and DeleteAsync take the raw body from SendRequestAsync and pass it, or an empty string, straight to DeserializeResponse<T>. The server wraps its results in an envelope, so the caller's type gets matched against the wrapper and not the data inside it. I'll add one helper that all three methods share. It reads the body as the existing ApiRequest type, takes its Payload, and falls back to an empty string when the body is null or the payload is missing. That keeps the unwrapping in one place. I need to check that ApiRequest maps the wire name "Data" to Payload. I also need to check that DeserializeResponse<string> returns a plain payload like "aceito" unchanged rather than trying to parse it as JSON. A non-JSON body will now throw from JsonSerializer, which seems acceptable for this API.

The download problem is in DownloadFileAsync. When the response has no Content-Disposition, the name comes from Path.GetFileName(url). For "downloads/1.3.zip?versao=1.3" that gives "1.3.zip?versao=1.3", and the extension comes out as ".3". Removing everything from the first '?' onward before taking the file name fixes it, and URLs without a query are unaffected. A test should wire ApiClient the way the Updater does, with a fake handler. It should assert that a POST returns "aceito" and that the file downloaded from the query-string URL has a ".zip" extension. The test should then delete that file.